The compiler code that builds statements and expressions sets their kind with bare numbers: a statement's work code (0, 1, 2, 3) and an expression's operation code (1, 2, 4, 5, 8, 11). Nothing at the point of use says what these numbers mean, so a reader has to look them up elsewhere, and a wrong digit compiles silently into the wrong node. I want every place that sets these codes to say by name which kind it means, the way type kinds already do. The values and the compiler's output must not change.

Right now the routines in this file, M_compile_append and M_extract_new_operations, write raw integers into F_Work on C_Assign and F_Operation on C_Expr. The append routine sets F_Work to 1 on the outer statement, and to 0 on the inner statement and, for class-typed targets, on the outer statement as well. It builds constant expressions with 11, a Count system-function call with 4, a binary comparison with 1, and a trap or write-method call with 2. The extraction routine makes a new-object source with 8 and turns the rewritten node into a variable reference with 5. The comment beside it already has to explain what that rewrite means, because the number alone does not. Nearby code compares F_Kind against C_Type.E_kind_type.CLASS, so the project already names one family of codes, just not these two.

The problem is readability and fragility, not behaviour. A reader cannot tell that 5 means "read a variable" or that 11 means "constant" without finding where the codes are interpreted. Typing 2 where 4 was meant produces a function call node where a system-function node was wanted, and nothing flags it. The same numbers are scattered across other files as well: the type code that builds save and result assignments, the function compiler that assigns RESULT, and the binary, compatibility, output and input builders. Fixing only one file would leave the codebase inconsistent.

I will follow the E_kind_type convention and refer to named members, C_Expr.E_operation and C_Statement.E_work, at every assignment site. The mapping I read from existing usage is ASSIGN=0, APPEND=1, OUTPUT=2, INPUT=3 for work codes. For operations it is BINARY=1, FUN=2, SYSTEM_FUN=4, VAR=5, NEW_OBJ=8, CONST=11. E_work belongs on C_Statement rather than C_Assign, since the work code is a statement-level notion and C_Assign inherits from it.

One option would be to change the field types to a real C# enum. That would ripple into every switch and comparison and into the serialisation of these objects. F_Kind is still switched on with case 0 even though E_kind_type exists, which suggests the named values are probably integer constants. I will keep that approach so the fields stay ints and existing readers keep working unchanged. I still need to check how E_kind_type is declared, to match it exactly.

The main edge case is getting a value wrong. Every name must carry exactly the number it replaces, or emitted code changes silently. Other values in the same statements stay numeric, such as F_Sign = 1 and F_Level = 0. They belong to different fields with their own meanings, and I must not map them onto these names by accident. I also have to cover all the other files that set these codes, including ones beyond the ones I listed, so I will search for every write to F_Operation and F_Work. The places that read the codes, such as switches in the emitters, should probably move to the names too, but that can follow as long as the values stay identical.

A test should pin down that nothing observable changes. Compiling a set of representative sources before and after should produce identical output. The set should cover append to an array and to a class-typed target with a write method, nested new-object and object-returning calls that get extracted into temporaries, output and input statements, and functions with RESULT. A small check asserting each named member's integer value would also catch a mistyped constant directly.